When a saved "Family:Type" tag entry no longer matches any tag type of the selected run type, the tagging silently uses whatever tag type was examined last, or nothing at all. It should stop and tell the user that the named tag type does not exist.

Right now getType walks the collected elements and assigns symbol = element as FamilySymbol on every pass, breaking only when the type-name part matches. If nothing matches, the loop falls through and symbol holds the last element examined, so a stale or misspelled entry quietly tags with an unrelated type. If the collection is empty, it returns null, and that fails somewhere later. There is also a second problem: if an element is not a FamilySymbol, the cast gives null and symbol.Name throws a NullReferenceException.

I plan to compare element.Name directly and cast only on a match, so symbol stays null unless a real match is found. After the loop, a null symbol raises an ArgumentException naming the requested typename. I prefer this to returning null, because callers would have to check for null and the failure would show up far from its cause. I still need to confirm that button1_Click catches the exception and shows its message, and I will update the doc comment to match. The first-match-by-type-name behaviour stays as it is. A test should pin down three cases: an unknown name throws, an empty category throws, and a known name returns the matching symbol rather than the last one.